The memory interval alert fires too early: a run of closely spaced memory alerts is credited with one more interval than it has. Twelve alerts, which are eleven intervals and under three minutes, currently raise AlertMemoryInterval. The flag should count only real gaps between events.

In GetAlertsMemory, the loop over dataEvents takes field 3 of each event as its timestamp and subtracts dateNow. dateNow starts as DateTime.Now, so the first event is measured against the current time. Past events give a negative span, which always passes the spanTime.TotalSeconds <= SampleIntervalAlert check. The first event therefore counts as a recurrence even though nothing comes before it, so a run of N alerts is scored as N gaps instead of N−1.

I could add a first-iteration flag or skip the first element. A smaller fix is to start dateNow at DateTime.MinValue. The first subtraction then gives a very large positive span that fails the check, so the first event starts a run without adding a gap. Subtracting MinValue from a real date stays within TimeSpan range. I still need to check how the rest of the loop uses the failed branch, probably by resetting recurrent and updating dateNow, so that a failed first comparison behaves like the start of a run. A test should pin down that 12 alerts, which make 11 intervals, give "false" for AlertMemoryInterval, while the existing case still gives "true".